The serial-number combo on the item line is declared and used under an unreadable hash-like field name, which makes the item-selection logic hard to follow. Give it a descriptive name, and give the amount field's leave handler one, without changing behaviour.

When an item is picked, the handler sets the partner combo from SupplierID. It enables the serial combo only when IsSerialNumber is "1" and sets the store-place combo from DefaultStorePlaceID. If the serial combo ends up disabled, it clears its selection so no stale serial stays on the line. All of that is correct, but the serial combo is a field called ca7beb7e6966fbf175a794bf6f95512e4, so a reader has to work out from context what it is. I am renaming the field to cbSerialNumber in its declaration, its construction and the flpCodeControls add, and at both uses in this handler.

I am keeping the control's Name string as it is. Anything that looks controls up by Name, or saved layout keyed on it, probably depends on it, though that still needs a look. I am also renaming cfd4ab116006eb1200d038f8ad437cc29 to txtAmount1_Leave and updating the Leave wiring to match. The other hash-named combos stay as they are for now. A test should confirm that the enable and clear behaviour on item change is unchanged.